In a level, the coin count can carry over stale totals from an earlier try. The bolt coins a level brings, such as money balloons, are not kept when the player wins. Leaving a level can also leave its song playing into the next scene. Each try should start from the saved totals. A win should bank the coins the level earned. Restarting or going back to the map should stop the level music so the next scene starts its own.

Right now Start refreshes the life display and shows GlobalAppData's totalBoltCoins. It never resets CollectableItemHandler's static localBoltCoins and localDrops. Those statics treat 0 as "not loaded", so after a failed try they probably keep whatever the last attempt counted. I'll seed both from GlobalAppData at Start, so every try counts from the saved totals. On the win path I'll bank only the difference, localBoltCoins minus totalBoltCoins, through setItems, passing 0 for drops. A loss or restart then banks nothing. This relies on localBoltCoins having started at the total. Seeding is better than resetting to 0, because 0 would trigger the lazy reload mid-level.

restart currently loads WorldMap or the level without touching music. I'll call GlobalSounds.instance.stopGameMusik first, so the map starts its map song and a replay starts the level's song. I still need to check what stopGameMusik does with the fade. Tests should pin two things. A win should bank exactly the coins earned. Coins collected on a lost try should not carry into the next one.